The forms hand the database connection string around under unclear names such as `xQ`, `mystring` and `jQ`. The `main` form even stores the same value twice. This makes the data-access code hard to read and maintain. The value should have one clear, consistent name in every form.

In `deleted_some`, the constructor takes a parameter `xQ` and copies it into a field `mystring`. `btn_remove_Click` then passes that field to `MySqlConnection`. Nothing in either name says it holds a connection string. `Login` uses the same pattern. `main` is worse: it keeps the value in both `jQ` and `mystring`, and its methods mostly read `jQ`. A reader has to trace every constructor to learn that these are one and the same value. I'll give this value the single name `connectionString` as a parameter and as a field, assign it with `this.connectionString`, and drop the duplicate field in `main`.

This is a pure rename, so behaviour must not change. Every read of the old fields has to be updated: the command handlers, `main`'s helpers, the forms that create other forms, and probably other forms that still use `mystring`. Nothing should be left reading a removed field. The compiler catches any reference I miss. A quick smoke test should confirm that login, company loading and stock removal still connect.